When a click lands on a pass-through overlay above a Unity Button, the Button's onClick runs twice. Each pass-through click should press the Button once. Objects below that handle only submit must still get the click as a submit.

Today OnPointerClick in the pass-through component forwards every click twice to the object below: first through ExecuteEvents.submitHandler, then through ExecuteEvents.pointerClickHandler. A Button implements both ISubmitHandler and IPointerClickHandler, so it answers both and its onClick listeners fire twice. The existing tests never record the Button's own onClick, so the second press goes unnoticed.

I could stop forwarding submit entirely. That would break targets that react only to submit, so I'll keep it and skip it only when the handler also implements IPointerClickHandler. Such a handler already gets the click that follows. That needs a generic PassEvent<ISubmitHandler> overload taking a callback, and it probably needs a check in PassEvent's callers. In the tests I'll add an onClick listener to the Button itself. Both the default case and passAll should then list "onClick" exactly once, after "up" and before our "click" action. With passAll, "panel" should still come last.